The shopping bag update code uses local variable names that hide what each one holds. `async_mainAgent` and `async_agent` say nothing about adding or removing bags, and `offlineBagOne` suggests there is a second bag when there is not. Rename these locals so a reader can tell the add path from the remove path at a glance. Behaviour must stay exactly the same.

The method resolves two service agents from SmartResolver. One is an IAddShoppingBagsServiceAgent, used when bagsToAdd is non-null and non-empty. The other is an IRemoveShoppingBagsServiceAgent, used for bagsToRemove under the same condition. Each agent is initialized with its list, orderId and callback, then awaited through ExecuteAsync. The locals holding them are named async_mainAgent and async_agent. The "async" prefix adds nothing, "main" wrongly implies a ranking, and neither name tells add from remove. I'll rename them addBagsAgent and removeBagsAgent to match their interfaces. In the offline branch, offlineBagOne holds the single result of generateOfflineShoppingBag before it is passed to addOrUpdateOfflineItemInActiveOrder. I'll rename it to offlineBag.

This is purely a local rename inside each block, so the order of calls, the guard conditions and the arguments all stay as they are. The names are scoped to their if blocks, so nothing outside needs updating. I'd only check that the new names don't shadow anything already in the enclosing scope. I don't see a need for a new test. Existing tests covering the add, remove and offline paths should pass untouched, which is what confirms there is no behavioural change.